Some names in the Git helper code read poorly. One public parser is named as a noun, ReaderSignature, when it reads a signature. Locals have vague names: tLine is used for both the timezone line and the branch line, and gitHeader holds a head. Repository classes expose a GitConfig() method whose name is the same as its return type. Callers and maintainers should be able to tell from a name what a thing is or does. The parsing behaviour and the values produced must not change.

The signature parser reads a name line and then the next line. If that line is an author-time or committer-time line, it reads a further line. If that one is a committer-tz or author-tz line, it turns the Unix seconds into a DateTimeOffset at the parsed offset. Otherwise it handles an author-date or committer-date line. The head parser checks for a 40-character SHA line and then reads a line that may be a branch line. It takes the first comma-separated name and drops its first 8 characters, leaving an empty string when the name is 8 characters or shorter. It then reads the author signature and takes the rest of the reader, with trailing CR and LF removed, as the message. None of this needs to change. The only problem is the names.

I'll rename ReaderSignature to ReadSignature, since it is a verb-style reader method. tLine becomes zoneLine in the signature parser and branchLine in the head parser, so the two uses no longer share a meaningless name. gitHeader becomes head, matching the GitHead type. The head parser keeps its existing conditions: the null-conditional checks, the Length > 8 test, and the Substring(8) offset. I am not fixing the 8-character handling here because that would change behaviour.

ReadSignature is public and static, so every caller has to move with it. The blame parser calls Utilities.ReadSignature twice, once for the author and once for the committer, so both calls need the new name. It is probably worth searching the project for any other callers. While doing this I'll also rename GitConfig() to GetConfig() in both repository classes and update the SafeLazy constructors that pass it, so it matches GetHead and GetRemoteUrl. A few other locals change as well: dic becomes commits and root becomes name. Any external user of GitConfig() or ReaderSignature will break at compile time, which is the point at which they should update.

Tests should pin down that nothing changes in behaviour. A signature with seconds 0 and tz "+0800" should still give 1970-01-01 08:00 +08:00. A branch name of 8 or fewer characters should still give an empty string. The message should still be trimmed of trailing line breaks. Blame output should still reuse cached headers for a repeated SHA.